When the app connects to an OBD-II adapter, nothing is passed on about the adapter or the vehicle. The adapter should be registered with the configured registration service, using its identity and description. The connected vehicle should be reported with its VIN and the Mode 01 PIDs its ECU supports. This lets the back end know which hardware and which vehicle capabilities are in use.

Today SetUp sends ATZ and keeps only its answer, as AdapterIdentity, then sends the protocol commands. The supported-PID scan walks the answers to 0100, 0120 and onward and flattens each one into a list of PID numbers. So the raw per-range bitmaps are lost, and the adapter's description is never asked for. The registration call needs a description alongside the identity, so I ask AT@1 right after ATZ and keep the reply as AdapterDescription. The report's SupportedItemBitmap wants a request key and a 32-bit value per range. Rebuilding those from the flat list would be roundabout, so while scanning I also keep each answer's bytes 2–5 as a uint keyed by its range start. I clear that dictionary at the start of every scan so a reconnect doesn't keep stale ranges.

Sending AT@1 shifts the command sequence, so the existing connect test's expected request list gains "AT@1" and takes ten requests. A new test should check that connecting posts a registration carrying the firmware identity and that the active vehicle's VIN is read.